When the printer status sample can't decode a status it read, it still prints the helper's info, which then shows the status bytes left from an earlier update. The output looks valid but describes an old status. A failed decode should be reported as an error, naming the decode error.

Right now, once ReadStatus gives back a non-null status, the sample creates a QuanolinPrinterStatusHelper and calls Update on it. It throws away the IPrinterStatusHelperError that Update returns and prints Info() no matter what. Info() reads the helper's stored status bytes, and a failed Update leaves those bytes as they were. So a decode failure turns into a report of an older status. The case where ReadStatus itself fails already prints its own error message, and I am leaving that branch alone.

The fix is to keep the value Update returns. When it equals IPrinterStatusHelperError.NoError, I print Info() as before. For anything else I print a decode error message that includes the error value. That way the user sees which decode error happened rather than a generic failure. I don't reset the helper's bytes, because that would only hide the failure and would not report it. A test, or a manual run, should feed in a status that can't be decoded and check that the error line appears with no stale info.